Tests in the framework and startup suites only reset the engine loop before they run. Timers left running by an earlier test, such as the web service's queue or the connection check, and factories it registered, can carry over and fire or interfere later. Each test should start as fresh as a new Unity play.

Right now the timer tests here call EngineLoop.Reset() and nothing more. The host StartTests go further: their Dispose clears the scene and then disposes every entry in Timer's private static _timers list through reflection, and their Start also calls FactoryManager.ResetInstance(). The startup boot helper resets the loop and the factories but not the timers. So a repeating timer from one test can still be live when the next one starts, and the timer tests count calls, which makes them vulnerable to a leftover firing.

I'll move the full reset into one shared test helper that resets the loop and the factory manager and disposes the remaining timers. Every test will call it at its start, and the per-class Dispose goes away. Timers get copied to a list before disposal because Dispose probably changes _timers. The same helper can take over the reflective AppInitialization Factories/Commands calls and the project directory lookup. The tests should pin down that a one-shot timer fires exactly once, even when it runs after the network or start tests.